The visit-evolution form calls the shared database command helper to update an evolution record and to delete a visit. These calls should request the helper's non-default behaviour explicitly, so their "result greater than zero means success" checks keep holding.

Both calls in FormVisitaEvolucion build claseBD.comandoSql and claseBD.listaParametros with "@pId", then pass them to claseBD.EjecutarComando(ccLanteVia, ...). The result goes into respComando, and success is decided by respComando > 0. On update, that success clears hayCambios. On delete, success is reported through seGrabo. The helper probably takes a boolean fourth argument now, or is getting one. I still need to check its signature and what True and False mean. My guess is that the flag picks between returning an affected-row count and some other value, such as a generated id, or that it toggles a side effect like a confirmation message.

These two calls are plain update and delete statements, so I will pass False explicitly. I prefer that to relying on a default, because it makes the intent visible at each call site. Other callers of EjecutarComando probably need the same review, and I should confirm what each one expects. A test should show that a real update and a real delete still make respComando positive. A delete with no matching visitaId should give zero and leave seGrabo unset.